On the deck screen, a tap on an empty slot in the player's hand while no card is selected should do nothing: no fault and no card info popup. Today the deck-screen test never taps a blank slot, so this path could break without anyone noticing. We want it covered as part of the existing deck job test. It matters because players tap empty slots all the time.

The deck test drives the host through a script. It opens the draft map and the scroller card, toggles the skin, and closes the card popup. Then it taps a card to select it, taps the hand to place it, and does the same for the commander and the hand-select popup. Nothing taps a hand slot while no card is selected. I want to add one step right after the popup closes and frames settle: tap currentPlayerHand6/CardHandler.OnClick, then ask the host to show CardInfoPopupHandler. Slot 6 is probably blank at that point; that needs a check against the starting hand.

Checking that the log merely contains some line is too loose, because the card popup is opened legitimately later in the same run. So I take the first log line after that tap with After(log, ...)[0] and require it to be exactly "show CardInfoPopupHandler (hidden)". That one check pins down two things. No fault line appears between the tap and the show, and the popup stays hidden. If the handler has to change so the tap does nothing, the later select-and-place steps must still pass.